On Mono, ticking the check box of a nullable date picker such as Origin Date in the order screens leaves it showing dashes rather than a date, even though the value gets stored. Ticking the box should show the date it holds, as it does on Windows.

Each nullable date picker is wired only to dtNullableDate_ValueChanged. That handler calls SetupNullableDateBox with the picker's value when Checked is set, or with null when it is clear, and always passes the current value as the fallback. On Windows the native control raises ValueChanged when its tick box is clicked, so the display gets refreshed. Mono's DateTimePicker raises no ValueChanged for that click. The display therefore stays in its null state and shows dashes after the box is ticked. The handler's body depends only on the sender, so I can also hook it to each picker's MouseUp. Its (object, EventArgs) signature fits MouseEventHandler, and I add a comment in the handler saying why it runs on MouseUp too.

Running it again on an ordinary mouse-up should be harmless, because it only re-applies the display from the picker's current state. On Windows that means it may run twice for one click, which is fine. I do the same for every picker that shares this handler: dtOriginDate, dtExpireDate and dtLastPrescribed in the other order-management controls. A test should press the Origin Date tick box through OnMouseDown and OnMouseUp. It should then assert that the box is Checked and that its text is today's short date. After saving, it should check that tblTreatment's OriginDate is today.